When new measured and reference points are added to an existing IMU measurement, two things go wrong. Measured points that share a timestamp can end up in a different order, which can split or swap the start/end pairs that measurement intervals rely on. The recalculated line statistics are also written into the earliest matching statistic, not the one the new points belong to. Ties should keep their original order, and updates should land in the latest matching statistic.

Right now the merged measured points are sorted in place with List.Sort and a timestamp comparer. That sort is unstable, so when a start point and its end point (or points from different pairs) carry the same TimeStamp, their relative order is not guaranteed. The comment above it says GetAllMeasurementTimeIntervals pairs them by scanning in sequence, so a swap quietly corrupts the intervals. I'll sort with OrderBy, which is stable, so the insertion order decides ties. Then I'll clear the existing list and refill it rather than assign a new list. That probably keeps MeasuredPoints as the same instance for anything that holds a reference to it, and avoids depending on whether the property is settable. The ReferencePoints sort uses the same unstable pattern; whether ties matter there still needs a look.

The second problem is the choice of statistic. Statistics.First with StartPoint.TimestampMs <= the first new point's timestamp returns the earliest statistic that starts before the new data, which is usually an older segment. Assuming Statistics is kept in start-time order, which I should confirm, Last gives the most recent segment that contains the new points. Like First, Last throws when nothing matches, so the existing guarantees still apply, and I'll update the comment to match. Tests should cover equal-timestamp start/end pairs surviving the merge in order, and an update with several prior statistics changing only the latest matching one.